Code across the web pages spells out System.Data.OleDb.OleDbConnection in full wherever the session connection is cast. This adds noise and is inconsistent. The casts should use the short type name everywhere without changing any behaviour.

In MoreReports, the settings lookup for GENERAL_ELECTRONIC_INVOICE_CALC_METHOD casts Session("cnGlobal") with CType to the fully qualified System.Data.OleDb.OleDbConnection. The same long form appears in the login pages, frmVendorBills and the project security page. One of the login pages also has Data.OleDb.OleDbException catches. I am shortening every one to OleDbConnection or OleDbException so the whole codebase reads the same way. The type is unchanged, so the cast, the "137 Method" default, and which reference column goes into xCriteriaFields1 and xCriteriaTblColumns1 all stay as they are.

This only compiles if System.Data.OleDb is imported for this file. That could come from a file-level Imports or from a project-wide import, and I still need to check which one applies, adding a file-level import if neither does. No runtime behaviour should change. A clean build is the real check, plus a quick run of the report and login pages to confirm the session connection still casts and opens.